The song clock's BPM property does not mean beats per minute. It holds the length of one beat in seconds. Anyone who reads it the obvious way gets the wrong timing. The explosion chip and the tests already work around this by treating it as seconds per beat. BPM should report real beats per minute, and every reader should convert it properly. Song position, time conversions and explosion combo spacing must keep their current timing.

Right now Start stores 60 / fBeatsPerMinute in m_fBPM. So BPM, the name readers see, is really seconds per beat. GridToTime multiplies measures by four beats and by that value, and Tick divides frame time by the same product. The class summary explains this odd unit at length, because ChipExplosion spaces its combo credits 0.083333 * BPM seconds apart, a twelfth of a beat. Read as beats per minute, that value would be about ten seconds at 120 and the explosion window would close first. I could keep documenting the trap, but the name will keep inviting the wrong reading. Storing the value as given is simpler. GridToTime then becomes measures * 4 * 60 / BPM and Tick adds deltaTime * BPM / 240. The results are the same numbers as before, so timing does not move. A tempo of zero was already a division by zero inside Start. Now it is one inside GridToTime instead.

Every reader of BPM has to switch at the same time. ChipExplosion's comboUpdateTime becomes 0.083333 * 60 / BPM. The test helpers that wait for beat * BPM seconds become beat * 60 / BPM. While in ChipExplosion I also move the null check on Note ahead of the trackInfo lookup, because that lookup dereferences Note first and would throw on a null entry. A new test should fire an explosion chip and run two measures. It should check that the combo reaches the expected count before the window ends, which pins down the spacing conversion. I should still search for other readers of BPM.